In the calendar chart setup, two local variables for chart series have names that do not match what they hold. The series taken from Series.firsthM is called serUhrzeit, and the one taken from Series.Title is called serZ. Anyone reading the code that sets the title legend text or places the HL marker has to trace back to the declarations to see which series is meant. The local names should match the series enum members they come from, so the code reads correctly at a glance. Chart behaviour must not change.

The chart setup method takes each series from frmSyrevik.chtCalendar.Series by casting a Series enum value to an index. Most locals follow that enum closely, such as serNight for NightTemps and serMess for Messlinien. Two do not. serUhrzeit holds the firsthM series and is only used to set the XValue of its first three points to cdItems.iHL, the HL marking. serZ holds the Title series. It gets MarkerStyle.None, a transparent colour and a legend text built from RM.Text.DiagTitle with datErsterTag and sTitle. "Uhrzeit" suggests a time-of-day series and "Z" says nothing, so both names mislead.

I am renaming them to serFirsthM and serTitle so each name mirrors its enum member, the same pattern as the neighbouring declarations. The other option is a descriptive name like serHLMarker. I prefer the enum-based name because it keeps a one-to-one link to the index being read, and the "HL-Markierung" comment already explains what the series is for. The change is purely local. The declarations, the three title property assignments and the chained XValue assignment all change together, and the indices, property values and assignment order stay as they are. I still need to search the rest of the method for any other use of serUhrzeit or serZ, because a missed reference would simply fail to compile. That failure is the main risk, and it would show up at build time.

No behaviour changes, so no new test is needed. If there is a check of the chart setup, it should confirm that the Title series keeps its transparent colour and legend text, and that all three firsthM points still sit at iHL after the rename.